In the video help sequence, a chained move element that continues from the previous move's end point does not behave like an ordinary move. It never animates to its target, so the help sequence stalls on it and never finishes. A chained move should start where the previous one ended, travel to its own target, and let the help play run to its end like any other element.

HelpElementMoveNext derives from HelpElementMove and overrides Prepare so that its start point, initial, is the previous element's moveTo. It also declares its own Start and Update, both empty. Unity calls these message methods on the component's concrete type. The empty bodies therefore probably replace the base class's own Start and Update, and those are most likely where HelpElementMove begins and advances its movement. That would explain why the chained element never gets going. I'll check that the base really drives its motion from those methods. The fix is to delete the two empty methods so the inherited behaviour runs. Making them call base instead would only add noise, and the subclass has nothing of its own to do in them.

The test needs to pin down the whole chained path end to end. It sets up a BGMusic with a videoHelpMusic clip, so the help player has audio to follow. It builds a first HelpElementMove and a HelpElementMoveNext whose previous is the first, and hands both to a HelpPlayer. It then waits until next.isPlaying becomes true and then false again. After that it asserts that the next element's RectTransform ends exactly at its moveTo, and that player.currentElement is back at 0, which shows the play ended rather than stalling.